The doc comment on LotsPerType in ShopHandler also describes the per-module gold price. That price is GoldPerModule, which has no comment of its own. Each constant's documentation should cover only that constant, so tooltips and readers see the right meaning on each.

Right now the summary on LotsPerType says how many kinds are sold a day for each equipment type and that a lot holds 5 to 10 modules. It then ends with "at this gold each", but that phrase refers to the next constant, GoldPerModule. GoldPerModule sits directly below with no summary. Anyone hovering over LotsPerType gets a price hint that has nothing to do with its value of 2. Anyone hovering over GoldPerModule gets nothing.

I'll drop the price phrase from LotsPerType's summary and give GoldPerModule its own summary: the gold a lot charges for each of its modules. The "5 to 10 modules" wording stays on LotsPerType as it is. This is a documentation-only change. Neither value moves, so no behaviour changes and there is nothing for a test to pin down. I should still check whether other comments elsewhere in the project repeat the old wording.